The Telmeza event in level 2 is one of the most tangled sequences in the game. A trigger zone switches to an event camera, Telmeza's dialogue leads into the Shapeless appearing, and then animation events freeze the player, turn the peaceful spirits into enemies, send a chaser after Telmeza, and finally hand the camera and controls back. No test covers this whole chain, so a break in any link can leave the player stuck or the camera wrong. I want one end-to-end scene test that runs through the full sequence and checks what the player sees and can do at each stage.

The pieces of this event are spread across several components. TelmezaTrigger sits on a zone and forwards to TelmezaEventController. That controller is given the player and event cameras, Telmeza's DialogTrigger, the Shapeless object and the blocks. ShapelessAnimEventsLvl2 then drives the rest through methods that the Shapeless animation calls by name. Because those calls are name-based animation events, a rename or a missing serialized reference fails silently in the editor. A scene test is the cheapest way to catch that.

I'll build the scene with the existing helpers. Play gives me the ground, the player, the player camera at priority 10 and the managers. Trigger makes the zone at the origin. The Set extension fills the private serialized fields by name. I don't need to change any production code for this, only add the test. I'll leave the Shapeless inactive through Wiring.FillPlaceholders and assert that it starts hidden. I'll also give Telmeza her own trigger collider and put her at x=1, so the OnEnter dialogue fires when the player spawns inside it.

The first stage to pin down is the camera. After a few frames the event camera should be at priority 20 and be the live Cinemachine camera. The dialogue has a single line, so I expect two submit clicks: one to finish the line and one to close it. After that the Shapeless and the blocks should be active, but the chaser should still be inactive. That ordering matters, because the chaser is only turned on by StartChasingTelmeza.

Rather than playing the real animation, I'll call the animation events directly with SendMessage, in the order the animation fires them. After StopPlayerMovement, ReplaceSpiritsWithEnemies, StartChasingTelmeza and TelmezaRun, a few things should hold. The peaceful spirit should be destroyed, and I'll check it with Unity's null comparison. A SpiritEnemy clone should sit exactly at the spawn point (5,0,0). The chaser should be active. Holding "d" for 20 frames must leave the player's x unchanged to two decimals, which shows the input really is cut off and not just slowed. In the same frames the chaser should head toward the exit at x=-10 and pass x=-1. After three seconds Telmeza and the chaser should both be deactivated, which covers the case where the chase never ends and leaves objects hanging around.

The closing events are SwitchToPlayerCamera, DisableBlocks, ResumePlayerMovement and StopShapelessEffect. After them the player camera should be live again, the blocks should be inactive, and holding "d" should move the player more than one unit. That proves control is really restored, not just the camera. I'll end with NoExceptions, because a missing reference in any of these handlers would probably show up as a logged NullReferenceException rather than a failed assertion.

One thing I'm unsure about is whether CinemachineCamera.Live updates within the same frame after SwitchToPlayerCamera. I'm asserting it without waiting a frame, so I should check that the helper doesn't need a tick first. Another is that EngineLoop.Prefab("SpiritEnemy") has to resolve in the test environment. Finding the clone by name also assumes it is the only SpiritEnemy in the scene, which holds for this setup.